After Load Data binds the PAN list to the PAN validation grid, the grid shows no columns, so users cannot see which PANs were loaded. The grid should display the loaded table's columns, with PAN first, so the list can be checked before validation.

In both setup paths, the constructor area and the later re-initialisation before the cookie container is created, the form sets dgvpanvalidation.AutoGenerateColumns to false. When loadData, or whatever Load Data calls, assigns a DataTable as the DataSource, the grid has no designer columns bound to it, so nothing appears. I should check that the grid really has no predefined columns in the designer. If that holds, the smallest fix is to turn AutoGenerateColumns on in both places. The alternative is to add columns by hand with DataPropertyName values, but that would tie the grid to a fixed schema, and the loaded table's columns may vary.

Both assignments have to change. Otherwise the second initialisation would undo the first. The test runs OnLoad, binds a table with PAN and Name columns to the grid, and checks that row 0, cell 0 holds the PAN value. That pins down both that columns are generated and that their order follows the table.